The result-set wrapper's four `updateObject` overloads that take a `SQLType` call a `ResultSet` helper whose name is unclear. It probably does not resolve to anything the interface exposes, so these methods can't be relied on to build or run. They should reach the interface's default `updateObject` implementation instead, still with the wrapper as the receiver. That way the behaviour described in their comments holds: the call depends on this class's overrides, not on the wrapped `rs`. A second wrapper with the same four overloads needs the same fix.

Today there are four `updateObject` overloads taking a `SQLType`: by column index or by label, each with and without `scaleOrLength`. Each passes `this` and its arguments to `ResultSet.__na40e6986bcdc442f47163b81`. The comments above them state the intent. The call goes through the interface's static helper with this wrapper as the receiver, so the result depends on the overrides here rather than on `rs`. What the helper's name refers to is unclear, and it is probably not what the `ResultSet` interface offers for its default methods. The readable entry point for that is `ResultSet.__DefaultMethods.updateObject`, so I point all four calls there.

I could simply forward each call to `rs.updateObject`, which is how much of the rest of the wrapper behaves. I don't, because that would change what these methods do. The wrapped object would handle the call directly, and the documented route through this class's overrides would be lost. Keeping `this` as the first argument keeps the current semantics and changes only which method is named.

The care needed is in overload resolution. The int and string column forms, and the four- and five-argument forms, must each bind to the matching `__DefaultMethods.updateObject` overload. I also need to avoid picking up a different signature by accident, since `scaleOrLength` is an int that sits after the `SQLType`. The other wrapper class has the same four one-line methods with the same opaque call, so it gets the identical change. I should also search the project for any remaining uses of that name. A test should build both wrappers and call each of the four overloads over a wrapped result set that records calls. It should check that the call goes through the default implementation with the wrapper as the receiver, whatever that implementation does, and that `rs` sees no direct `updateObject` call with a `SQLType`.